The method that collects the text inside a rectangle uses meaningless local names. It has single letters k, i, j and l for the widened box edges, and a variable called montant ("amount") that holds any stretch of text, not only amounts. A reader has to work out which letter is which side, and the name wrongly suggests the routine is specific to amounts. I want the locals renamed so each side of the box and the result say what they are, with no change in behaviour. Nearby code in related files is getting the same naming cleanup.

The routine takes left, top, right and bottom and widens each side by elargissement so characters touching the edge still count. It then walks caracts and keeps the characters strictly inside the widened box. The result starts at the first one that is not a space or '?', and its nbocrfin is moved forward with each later hit. Trailing spaces and '?' are then trimmed. A null result, or one whose end equals its start, returns null. Otherwise completePosition fills the result in from pageEnCours.caracteres. The trouble is purely in naming. k, i, j and l map to left, top, right and bottom in an order that invites mistakes: i is top, j is right. The result is called montant even though the routine is generic and callers such as DefiniTTC and DefiniHT feed its output into RecoMontant only afterwards.

I'll rename the edges to gauche, haut, droite and bas, matching the French used across the codebase, and the result to texte. I'm not moving the widening into a helper or building a rectangle type. That would touch more than this method needs, and the goal is readability without any risk to behaviour. Every condition stays byte-for-byte the same apart from the names. That includes the strict > and < comparisons, the skip of a leading space or '?', the trailing trim loop with its nbocrfin >= nbocrdebut guard, and the single-character rejection. I only need to check that no other local in the method already uses these names, and that every reference is updated so nothing is left pointing at an old name.

Other files get the same cleanup: temporary names like tmp, listemigale, tmd, i1 and pC become descriptive ones. None of that changes logic. A test should pin the existing behaviour before and after. A box holding several characters returns the same nbocrdebut and nbocrfin. A box holding one character returns null. Leading and trailing spaces or '?' are excluded. Characters lying just inside the widened edge are included.